Video wall screens in the client never learn what is on them. A screen's view subscribes to the wall's commands locally, but the server connection is never told which screens to send for. So no layout or viewport changes arrive, and a newly opened screen never gets its current state. The connection should follow the subscribed screens, so each open screen shows its state and then stays in sync.

Today `Server.SubscribeVideoWallCommands` and `UnsubscribeVideoWallCommands` only edit the local `_videoWallCommandSubscriptions` list. Incoming commands are then handed to the handlers on the matching screen. Nothing tells the domain connection which screens this client cares about, so the server has no reason to push anything. The domain side now has `SubscribeVideoWallScreens(VideoWallSubscriptionRequest)`. It takes the full set of screens, and each screen new to the connection sends its layout and then its view ports. So I resend the whole distinct set of (wall, screen) pairs after every add and every remove. I don't try to send deltas. A set request is idempotent, and it naturally drops a screen once its last handler unsubscribes.

Edge cases follow from this. Two handlers on the same screen must produce one entry, so I apply `Distinct` over an anonymous pair. When the list empties, an empty request clears everything. `Domain` may be null before a connection exists, so the call is null-conditional. The list kept here still needs to be re-sent when the connection comes up, and that path needs a look. Tests should pin down that subscribing yields the screen's state to its handler, and that a second handler on the same screen does not duplicate the subscription.